Three places in the dashboard code that build the minimal data setting for a linked report call `SetMinimalDataSettingForControl` with an explicit `this.` in front, while the surrounding code does not qualify member calls that way. The extra qualifier adds nothing and makes these calls read differently from their neighbours, so they draw style warnings and small review comments. Clean up these calls so they follow the same convention as the rest of the file, with no change at all to what the dashboard does when relational reports or active columns change.

Each of the three call sites sits inside the same guard: both `targetReportName` and `sourceReportName` must be non-blank, and so must the part before the first underscore. When the guard passes, the code calls `SetMinimalDataSettingForControl` with an `out minimalDataSetting`, the source report's prefix, the relational report (`_args.RelationalReport` in the first place, `args.RelationalReport` in the other two), the `dataEngine`, and `currentDashboardReport.ActiveReport.IsRawData`. In two of the places the result then goes to `dataEngine.NotifyOnActiveColumnsChanged`. The only odd thing is the `this.` qualifier on the call, which is redundant here because no local or parameter shares the method's name.

I drop the qualifier and leave everything else alone: the guard, the argument order, the `out` parameter and the follow-on calls stay exactly as they are. Binding to the same method is unchanged, so the emitted code behaves identically. I don't rename the method or fold the three copies of the guard into a helper, even though the repetition suggests it. That would be a real refactor with its own review risk, and the goal here is only to make these calls match the file's style. I still want a quick look to confirm no local named `SetMinimalDataSettingForControl` or similar shadowing exists in those scopes. That is unlikely for a method name, but it is the one way removing `this.` could change which member is bound.

Since behaviour doesn't change, there is nothing new for a unit test to pin down. The check is that the project still builds cleanly and any style warnings tied to these three lines go away. Existing tests around active-column changes and relational report linking should pass unchanged.